The repeat counter in `repaet()` does not reflect whether the same bytes are being sent again. It tracks whether two list references point to the same object, so its count is meaningless. It should rise only when the new send holds exactly the same bytes as the previous one.

Right now `repaet()` tests `LastZendRepaet == LastZend`, which compares references. After each send it sets `LastZendRepaet = LastZend`, so both names point to one list. The existing comment says `WriteToDevice` clears `LastZend`, so the "previous" bytes are cleared and refilled along with the current ones. Once the two fields alias each other, the comparison probably stays true on every later call unless `LastZend` is reassigned elsewhere. The counter then tracks identity, not content.

I'll compare with `SequenceEqual` and store a snapshot with `LastZend.ToList()`. That keeps a real copy of what was last sent, separate from the list `WriteToDevice` clears. Both calls rely on System.Linq, so I need to confirm the using directive is there. I also need to check how `LastZendRepaet` is initialised. `SequenceEqual` throws on null, while the old reference comparison did not, so a null field would break the first call. A test should send identical bytes twice and expect `repeatCounter` to rise. It should also send different bytes and expect no rise.